The OK, Cancel and Help buttons in several ParaLab dialogs show only an image and have no text. If the image resources fail to load or render, the buttons come up blank, and screen readers and automated tests have no caption to work with. Each button should carry a plain caption: "OK", "Cancel" or "Help".

In this dialog's designer code, buttonOK, buttonCancel and buttonHelp set DialogResult (where relevant), an Image from the project resources, a Location, a Name and a Size, but never a Text. The button's identity therefore lives entirely in the bitmap. The fix is to set Text on each button in the designer initialisation, next to the Image assignment. That keeps the existing images, positions and sizes, and only adds a caption that WinForms draws with the image. The other dialogs built on the same pattern need the same captions on their OK, Cancel and, where present, Help buttons so the application stays consistent. Two other dialog files have the same buttons, and I will look for further dialogs that still lack captions.

One thing to check is layout. With both an image and text on a button about 48 pixels high, the default ImageAlign and TextAlign may overlap them. I should look at the running dialogs before deciding whether alignment needs adjusting. A test could open the dialog and assert each button's Text. Separately, the new probe test covering the FormMain task menu runs under mono, where the loaded forms probably benefit from having a text fallback.